The folder tree in the main worklist window fails when a WebDriveSettingsController is registered but has not loaded any settings yet. The tree should skip the cloud folders until settings exist, rather than erroring, so the window opens and refreshes reliably during startup and in tests.

LoadFolders currently returns early only when no WebDriveSettingsController is registered in the ObjectFactory. If one is registered, it fetches it, clears _folderTree and iterates WebDriveFolderTypes, reading folder data from the controller's settings. A controller can probably be registered before LoadSettings has been called, and then its Settings is null. That null is probably what the loop runs into. The new tests register a controller and call LoadSettings before refreshing, but other setups, such as one that registers cloud types without settings, can probably hit the unloaded state.

I'll resolve the instance once, falling back to null when it isn't registered, and bail out when settings?.Settings is null. That one guard covers both a missing controller and an unloaded one. It is simpler than null checks deeper in the loop. When it bails, the tree is left as it was, not cleared, just as the existing early return does. A test should show that the window refreshes with a registered but unloaded controller, and that once settings with a live folder are loaded, the cloud folder appears as the first node and its files are listed.